The data-access classes refer to the connector's dataset-emptiness result by member names that are not consistent. clsTyreType uses Error_Occured, True_Result and False_Result. Other classes use ErrorOccured, TRUE/FALSE, Error_, Is_Empty/Not_Empty, True_Type/False_Type or True_/False_. They also import DBConnector.DBConnector instead of the DBConnector namespace. The wanted outcome is that clsTyreType builds against the connector's current TrueFalseErrorType, whose members are Error, True and False, and keeps its current behaviour.

clsTyreType has two places that read the result of DatasetIsEmpty. The row loader reports Error_Occured to chlHandler.Err_Handler and reads row lRow on False_Result, meaning the dataset has rows. The duplicate-code check reports the error the same way, returns False on True_Result (empty, so no other record holds the code) and returns True on False_Result. The file also imports DBConnector.DBConnector. Judging by the other classes moving to the same three names, the enum is probably being referenced through the DBConnector namespace now with members Error, True and False. So these old names and the import would no longer resolve.

The fix is only a rename: switch the import to DBConnector and map Error_Occured to Error, True_Result to True and False_Result to False. Each branch keeps what it does now. Keeping the branch meaning is the one thing to get right, because True means the dataset is empty and False means it has rows, which is easy to invert. I'm leaving the comments that mention True_Result and False_Result as they are. The other data classes need the same mapping from their own spellings, and the rest of the project probably needs a check for leftover old names. A test should confirm that the duplicate-code check returns False for an empty result and True when a matching row exists, and that the loader still fills the object only when rows are present.